The startup test that checks the job list asserts that the shared app fixture has recorded no errors. The fixture is shared, so exceptions raised later by other tests also land there, and this test can fail for reasons unrelated to loading. It should check only errors from startup.

AppFixture starts the form on its own UI thread, waits for it to be shown, then waits until cboBOM has items. Exceptions are gathered in the Errors list, which stays live for the whole life of the fixture. FormTests asserts Assert.Empty(App.Errors) to say that loading went cleanly. Every test shares the fixture, so anything another test triggers lands in the same list. Whether this check passes then probably depends on which tests ran before it.

I'll take a snapshot at the end of the constructor, after the combo box is filled. I'll store Errors.ToList in a read-only LoadErrors field and point the load test at that. Clearing Errors after startup would hide those errors from any other test that reads the live list, so I won't do that. A copy keeps both views. Errors still coming from the UI thread after the snapshot won't be in it, which is what I want. The test should still fail if an exception is thrown while the form is loading.